The animated sprites in this effect always take exactly 2 seconds to drift. They also always flip on the same axis. Both the duration and the flip direction are supposed to vary randomly per sprite, so the motion looks uniform and mechanical instead of varied. Durations should vary anywhere between 2 and 3 seconds, and each sprite should have an even chance of flipping either way.

Both random calls here pass integers to Unity's Random.Range, and the integer overload excludes the upper bound. So Random.Range(2, 3) always returns 2, and every tweenPosition.duration is identical. Random.Range(0, 1) always returns 0, so tweenScale.to is always (scale, -scale) and the else branch never runs. The scale line just below already uses float literals, Random.Range(1f, 1.9f), which shows the intended pattern.

For the duration I'll switch to float arguments, 2f and 3f. That gives a continuous value, and the float overload includes both bounds, which suits a duration. For the coin flip, a float range doesn't fit a comparison against 0, so I'll keep the int overload and widen the exclusive upper bound to 2. That yields 0 or 1 with roughly equal odds. A test should seed Random and check that durations fall within [2, 3] and aren't all equal, and that both flip axes occur.